The button theme's motion does not take its timing from the design tokens. The press animation, the render-transform transitions, and the breathing and pulsing loops all bind their duration and easing to "Motion.*" resources, and the loops' opacity frames bind to opacity keys. None of these bindings appears to resolve, so they likely fall back to defaults, and the loops probably don't animate as designed. The spinner's animation has the same problem. Every animation and transition should get the real token values from the application's resources and follow them when they change, so motion can be tuned in one place.

Today the press animation, every transition built by RenderTransition, and the looping animation bind DurationProperty through a DynamicResourceExtension, and the looping animation and any transition given an easing key bind EasingProperty the same way. The keyframe opacity setters go through a Dynamic helper, which probably wraps the same extension. A dynamic resource resolves by walking up from its anchor through parents and the logical tree to the application. An Animation, a TransformOperationsTransition or a KeyFrame setter's value is never attached to a control, so it has no anchor to start that walk. The lookup likely never reaches the Motion.* keys, and the properties keep their defaults. The spinner animation in the compiled theme gets its duration the same way, by setting ProvideTargetProperty around a DynamicResourceExtension.ProvideValue call. It also has no keyframes, so it could not turn even with a valid duration.

Since these objects have no tree, I'll bind them straight to Application.Current.GetResourceObservable(key). That resolves against the application's resources and still pushes a new value when a token changes, which a one-time FindResource would not do. For the keyframe opacity I'll wrap the observable with ToBinding() inside a plain Setter, so the value stays live. In the spinner I'll replace the ProvideTargetProperty juggling with the same observable call, and I'll add two frames taking RotateTransform.AngleProperty from 0 to 360 so each cycle is one full turn. I'm relying on the Motion.* and opacity keys being reachable from the Application's lookup. That needs a check, because a key defined only on a control's theme would not be found this way. Application.Current is dereferenced with !, so this code must run only after the app exists, which holds at runtime and under the headless test app.

Tests should check that every token key resolves to a value of the type its prefix implies, for example TimeSpan for Motion.Duration.* and Easing for Motion.Ease.*. Under the headless app, they should also check that the built themes' parts exist and take their fills. Ideally a test also confirms that an animation's bound duration is the resource's value, not zero.